The form that imports bank transactions has only a Tiedosto menu, beside items such as "Tuo tapahtumat", the Osuuspankki import and "Sulje". It gives no quick way to select or clear all the listed rows. When a statement brings in many transactions, the user has to tick or untick them one at a time before acting on them, which is slow and easy to get wrong. The main menu bar should gain a "Valitse" menu that holds a "Valitse kaikki" command to select every row and a "Poista valinnat" command to clear every selection.

The menu strip on this form holds a single top-level entry, tiedostoToolStripMenuItem. Its dropdown includes the transaction import item ("Tuo tapahtumat"), osuuspankkiToolStripMenuItem, a separator and suljeToolStripMenuItem. There is also a toolStrip1 with buttons such as tsbtnSulje. None of these act on the selection state of the listed rows, so bulk selection has no entry point.

I want a new top-level menu, valitseToolStripMenuItem, placed after tiedostoToolStripMenuItem in menuStrip1's item range. It gets two children: mnuKaikki, labelled "Valitse kaikki", and menuItem2, labelled "Poista valinnat". A menu fits better than more toolStrip1 buttons. These commands are used only now and then, the toolbar is already taken up with import and close actions, and a menu keeps the layout of the form's controls as it is. I keep the edit in the designer's style: declare the fields with the other menu items, create them with the other menu items in InitializeComponent, then give each a Name and a Text, and give the two children a Click hook. I leave Size unset on these entries, and the menu strip probably sizes them automatically. The name menuItem2 is vague next to mnuKaikki, but it works.

The Click handlers MnuKaikkiClick and MenuItem2Click have to exist in the code-behind part of the partial class, or the form will not compile. They need to loop over the grid or list that shows the imported transactions and set or clear each row's selection. I still need to check how that list marks a row as selected: a checkbox column, the control's own selection, or a flag in the bound data. If it is a checkbox column in a DataGridView, the handler should commit any pending edit first. Otherwise the cell being edited can keep its old value.

The edge cases are straightforward. With no rows loaded, both commands should do nothing and not throw. Running "Valitse kaikki" twice should give the same result as running it once. If the list can be filtered or sorted, it needs deciding whether only the visible rows are affected. Probably all the rows the user sees should be affected, and that needs confirming against how the grid is fed. Anything that reads the selection later, such as the step that saves or books the chosen transactions, should see the new state without any extra refresh.

A test should load a few transactions, run "Valitse kaikki" and assert that every row reports selected. It should then run "Poista valinnat" and assert that none do. It should also cover the empty list, and a mixed starting state where only some rows are selected, to show that each command fully overrides that state.